When a test's job never finishes, the test harness that drives the program should still give up cleanly once its 150-second limit passes. Today the timeout is handled like a success: the job is run once more and the windows are closed one by one. If a window asks a question on closing, the run can hang rather than end. A timed-out run should end promptly.

In RunProgram the timer tick calls jobStep(ds, frmMain) first and only then checks Now > dtEnd. Both outcomes take the same path. They set boDone, stop the timer, close every open form other than frmMain, and then carry on with the rest of the closing sequence. On timeout that has two problems. First, jobStep runs one extra time after the deadline, when the job is probably stuck or half done. Second, closing the windows from an unknown state is likely to pop a window's closing question. Since the steps run outside the tick and inside modal loops, such a question can block and the loop never ends.

I want to read the deadline once into a local and test it before calling jobStep, so OrElse skips the job once time is up. When time is up, I stop the timer and call Application.ExitThread, then return at once. That ends the message loop without going through each form's Close and its prompts. On success the orderly closing stays as it is. I'm not adding a force flag on every form's close, because that would mean touching the forms. The summary comment needs to say that only the True case closes the windows. A test should pin down that a jobStep that never returns True still makes RunProgram return after the limit, not hang.